In the label export screen, checking "export all labels" makes the export read every label of the store. That full list then replaces the user's manual selection for the rest of the session, so a later export with the box unchecked sends everything. Also, after saving the new bank version, the version text box keeps the number just exported, so the next export proposes it again. Exporting all should leave the manual selection untouched, and the version box should propose the next number after a save.

Today the export routine, when ckExportaTodasEtqs is checked, assigns the result of SelecionaApenasCamposPrincipais straight into the listaEtiquetasSelecionadas field and then iterates that field. The field is the user's manual selection, so the full store list sticks after the export. I'll use a local list that starts as the field and is swapped for the database list only when the box is checked, and loop over the local. The alternative of restoring the field afterwards would be fragile if the loop throws partway. The same pattern exists in the MGV7 form and needs the same fix there. Empty image names still add nothing to the package.

In the save-version method, after the version entity is saved, only lblVersaoAtualValor is updated. txtVersaoBanco keeps the old value. I'll set it to Versao + 1 in both forms. A test should check that after exporting all, a second export with the box unchecked uses only the manual selection. It should also check that the text box shows the saved version plus one.